The report core code has accumulated small naming and tidiness problems. There is a misspelled comment ("CollecitonChanged"), a vague loop variable, a stray semicolon after an if block, and a private field that appears unused. Readers trip over these. I want them cleaned up without any change in behaviour.

In the class that builds `Columns` as an `ObservableCollection<Column>`, the constructor comment about subscribing to the change event misspells "CollectionChanged". The handler loops over `e.NewItems` with a variable called `clNew`, which says little; `newItem` reads better since each one is cast to `Column` right away. After the `if (!HasGroupColumns.HasValue)` block there is a stray `;`. It is a harmless empty statement, but it looks like a mistake. There is also a private `DataTable _srcData` field that I believe nothing reads, so I'll drop it.

This is a pure rename-and-tidy. The loop logic, the null check on the cast, and the `HasGroupColumns` assignment all stay the same. Before I delete `_srcData` I'll search the class for any remaining reference, because a hit would break the build. I'm doing the same kind of renaming in sibling classes at the same time. No new test is needed. The existing behaviour around column collection changes and the group-column flag should simply still pass.